WriteSales misbehaves on two failure paths. If opening the connection or starting the transaction fails, the error handler calls Rollback on a transaction that is missing or left over from an earlier call, and that can throw again. If the sales commit but reading LastRunDate from the registry then fails, the handler still tries to roll back and returns false, so the caller treats saved sales as failed. The method should roll back only real, uncommitted work and report success whenever the sales were committed.

Today WriteSales sets _Success to true, gets the connection and enters a try block. The catch calls Tran.Rollback() with no check, sets _Success to false and shows the message. Tran is a field and is not reset at the start of the call. If Open or BeginTransaction fails, Tran is either null, so Rollback throws inside the catch, or a stale transaction from a previous run. The other failure comes after Tran.Commit(). The registry read of LastRunDate can throw when the key exists but the value is missing or is not a date. The catch then rolls back a transaction that has already committed and returns false, even though the sales are saved.

I plan to clear Tran to null at the top of the method and keep a local v_Committed flag that I set right after Commit. In the catch, I roll back only when nothing has committed and Tran is not null, and I set _Success to false whenever nothing has committed. The message box still shows for every error. I chose a flag over moving the registry work into its own try because it keeps one error path and leaves the current structure as it is. I also need to update the comments about the return value. Tests should cover three cases: a failure to open returns false without a second exception; a bad LastRunDate after commit returns true and shows the message; a failure before commit rolls back and returns false.